Emailing the summary version of the F&O portfolio performance report does not work. The per-client mail table assumes contract-level data, but a summary report has only one row per client and no contract details. Each client should still get a mail, and its body should show that client's total. This matters because summary recipients currently get nothing useful.

Today htmltable_clientdetail always calls htmlcolumns(true) and builds one row per contract. Each row reads TICKERSYMBOL, SERIES, EXPIRY and STRIKEPRICE1, and an "Asset Total :" row follows each group of MASTERPRODUCTID values. A summary dataset has none of these contract columns, so building the mail body probably fails on the first column lookup. I can tell the two shapes apart by whether ds.Tables[0] contains a TICKERSYMBOL column. That is more reliable than re-reading the report-type dropdown, because the dataset stored in ViewState is what the table is actually built from.

When the report is a summary, I pass false to htmlcolumns so the column set matches, and I make the contract loop guard on the detail flag so its body never runs. The header and the "Client Total :" row built afterwards still need to come out right with only the client's summary row. I should check that the total-row code does not read any contract-only column. The test should email a summary report, check that the mails go to the expected client addresses, and check that the stored email content contains "Client Total :".